The clinic tool scripts (the drug spray, medication, heartbeat, thermometer, tweezer clips, syringes and magnifier) all run the same drag-time probe for a patient check item. They name its locals in a Hungarian-style "p" prefix: pHit, pRayStartPos, pRayEndPos, pData, pCheckHit, pCheckData. The rest of our C# does not follow this style, and the mix of pData and pCheckData for the same thing makes the scripts harder to compare and read. I want these locals renamed to plain camelCase with one name per role across all the tools. Behaviour must not change at all.

In the spray script the same probe appears twice. One copy is in OnItemDragMove and the other is in the looping coroutine that keeps spraying while the tool is held still. Each copy builds a start and end point with transform.TransformPoint at local (-50, 50, -20) and (-50, 50, 20) and draws the line in red. It then calls Physics.Linecast. If the hit has a GameClinicSickItemData whose selfItemType is Clinic_ScarCheck, it passes that to ClearScarAndHurtProgress. The locals are pHit, pRayStartPos, pRayEndPos and pData. The sibling tools use the same pattern, but the thermometer and syringes call the hit and data pCheckHit and pCheckData instead.

Nothing here is broken. The need is for consistent, readable naming. I am settling on hit, rayStartPos, rayEndPos and checkData. I chose checkData over just data because the component describes a check target, and the thermometer already assigns it into an mCheckData field, so the name lines up with that. The magnifier's array becomes hits, with hit as its loop variable. I am keeping the rename purely local. Fields such as mStartButton, mCheckData and mTouchState keep their m prefix, because changing fields touches serialization and a wider surface than this task covers.

The edge cases are about scope and shadowing, not behaviour. In the spray coroutine the locals are declared inside the while loop, so renaming them cannot collide with anything outside it. Before the rename I still need to confirm that no field or parameter in these classes is already called hit or checkData. If one were, a local would silently shadow it. The thermometer's mCheckData = checkData is the one spot where a typo would go unnoticed, so I'll read it twice. The comments around each probe stay as they are, since they describe offsets and ordering and not variable names. The other tool scripts get the same rename so the whole family reads the same.

No test can observe a local variable name. What matters is that each file still compiles, and that the offsets, the Clinic_* type checks and the calls made on a hit are identical to before. A quick play-through of each tool, covering scar spraying, the thorn-then-plate order for the clips, and the thermometer starting its process, would confirm that nothing shifted.